The scheduler tests cover the Wish shop flow, but nothing checks the two detection tasks that run against a real Wawi setup. One is the task that finds Wawi articles the add-on's shop lists but the tracking table does not know yet. The other is the task that turns change-cache entries into updates. Without tests, a regression in either one goes unnoticed: new articles are never planned as adds, or edits in the Wawi never reach the shop. I want tests that build the Wawi the way the program does and pin down both behaviours end to end.

The test class already has helpers: `WishShop()` sets up a shop, `WawiArtikel` inserts an article, and `Row(shop, id)` reads the tracking row. The existing tests drive tasks and then check `Row` and the product's `enabled` value. None of them prepares what the detection tasks read from the Wawi. That is the stored procedures and views from `Draderel.Common.Properties.Resources` (`wawiProcedure`, `wawiView`), a `tShop` entry that belongs to the add-on, and a `tArtikelShop` listing. Without these, `TaskDetectUntrackedArtikel` and `TaskDetectChangeCache` have nothing to find.

I'll add a private helper that prepares one listing. It inserts the article through `WawiArtikel`. Then it runs both resource scripts the way Program.Main2 probably does, each on its own and wrapped in `ExceptionUtils.DoCatched`, so that an object that already exists doesn't abort the setup. It then replaces shop 9 with API key 'draderel' and lists the article there with cInet 'Y', cDelInet 'N' and nAktion 1. Each insert is preceded by a delete, so reruns against the same database stay idempotent. Running the real scripts is better than hand-writing a minimal view, because the tests then exercise the same SQL the program installs. The cost is that I need `using Draderel.Common.Utils` for `ExceptionUtils` and `Draderel.Wawi.JTL.Table` for `TChangeCache`.

The first test runs `TaskDetectUntrackedArtikel(711 % 10, 10, false)` and expects a row with `ActionValue.Add` and `StatusValue.Created`. The first two arguments look like a modulo partition with remainder and divisor, so passing `711 % 10` with 10 keeps the article inside the slice being scanned. I should confirm that reading against the constructor. Each test uses a distinct id (711, 712) so it doesn't collide with earlier rows such as 703.

The second test needs the article to be already tracked. I record it through `UArtikel.Success` as an Add with shop id "w-712", then insert a 'Change'/'Artikel' entry into `draderel_tChangeCache`. After `TaskDetectChangeCache(false, false).Start()`, the row's action should be `ActionValue.Update`. The cache entry for 712 should also be gone, so the test pins both the planning and the cleanup of consumed entries. I still need to check that the task's two boolean flags mean a plain single run.